Several test classes (Club33Tests, MiniPokerTests, SlotsTests, possibly others) each carry an identical private helper that locks the test server's gate and looks up a player's account by username. The copies say the same thing in the same way, so any change to how tests reach a player's server-side account has to be made in several places, and a new test class would likely copy it again. The lookup should live once, in the shared test support the classes already lean on, and every test should read accounts through that one path with unchanged behaviour.

Today Club33Tests declares a static User(string username) that takes World.server.gate and returns World.server.users[username]. MiniPokerTests and SlotsTests hold the same body word for word. Each class calls its own copy everywhere: from other helpers like Spins and Rounds, in balance assertions, when seeding history entries, and when forcing a balance before pushing UPDATE_BALANCE.

The cause is only that World has no shared home for the lookup, so each class carries its own. World is already the static facade every test uses to reach the server, the host and the scene (World.server, World.Run, World.Until, World.Text), so it is the natural owner. I'll add a public static User there with the same lock-and-index body and a short summary comment, then delete the private copies and call World.User at every site. A base test class could also hold it, but these classes share no base type, and adding inheritance just for one helper is heavier than putting it next to the rest of the World API. An extension method on the server would also work, but it would not read any more simply than World.User.

Behaviour has to stay exactly the same. The helper still takes server.gate while it reads the dictionary, and it still hands back the live Account reference, not a copy. So call sites that already hold the lock (Spins, Rounds, the seeding loop in the history test, the balance write in the auto tests) keep working, because C# monitors are re-entrant on the same thread. Call sites that read fields after the helper returns, such as the balance assertions, read outside the lock just as they do now. I am not tightening that here; it is unrelated to the refactor. A missing username still throws KeyNotFoundException from the dictionary indexer, which is what tests see today.

What else needs touching: every reference in the three classes, including lambdas inside World.Until in SlotsTests and the jackpot read in MiniPokerTests. Any other test class with its own copy should probably get the same treatment, which still needs a look. The name User on World must not clash with anything already on World.

No new test is needed. The existing suites are the check. They should compile with the private helpers gone, and the balance, history and mini-game assertions should pass unchanged, which shows the shared lookup returns the same live account the private copies did.